The unit mode is stored as a bare integer: 0 mm/sec, 1 cm/min, 2 inch/sec, 3 inch/min. The radio-button handlers and every reader of `UserControl1.unit_mode` compare against those raw numbers. That makes the code hard to read and easy to get wrong when one place drifts from the others. The wanted outcome is that the four modes are referred to by name everywhere, with no change in behaviour.

Right now the four radio-button Checked handlers assign literal 0, 1, 2 and 3 to `UserControl1.unit_mode`. A doc comment among them warns that whatever reads unit_mode depends on these numbers. The readers repeat the literals: a switch that picks "(mm)" or "(in)" labels, the if/else chains that rescale speed, weave sizes and layer offsets, the regex choice for `tbWeaveWidth` and `tbWeaveStep`, and a seam-building path. Nothing ties a literal in one file to the meaning given in another.

I'll name the modes in `UserControl1.UNIT_MODE` as Metric, Metric2, Imperial and Imperial2, and cast to int at each use. I'm keeping unit_mode an int instead of retyping it to the enum, because that would touch every field, parameter such as `_unitMode` and `mode_pre`, and any saved value. Casting keeps the change purely lexical. The enum values must stay exactly 0 to 3 in that order, or the handlers and the conversions drift apart. Other files still comparing to literals probably need the same pass. A test should check that each handler yields the expected integer and that the conversions, for example Metric2 speed 600 becoming 100 and Imperial speed 10 becoming 254, are unchanged.